ChatViewModel has picked up small bits of clutter that make it harder to read. When a file or image is uploaded, the resource type goes through a conditional that only hands back the value it was given. The text normalizer stores its result in a local only to return it on the next line. The status helper carries an unclear "Final" suffix. A local in the private-conversation status fallback is named rawStatus even though it holds a normalized value. Please tidy these so the code reads plainly, with no change in behaviour.

In the upload path, messageContentType is already set to "IMAGE" or "FILE" by checking whether the content type starts with "image/". The ChatSendResource constructor then gets `messageContentType.Equals("IMAGE", OrdinalIgnoreCase) ? "IMAGE" : "FILE"`, which can only return the same two values. I'll pass messageContentType straight through. The output stays the same because the variable can never hold anything else. In the space-collapsing normalizer, the `normalized` local adds nothing, so the Split/Join expression can be returned directly. The comment saying that only spaces collapse and that line breaks and tabs are kept still holds.

ApplyConversationSpecificStatusFinal is private. I'll rename it to ApplyConversationSpecificStatus and update the one call in the presentation path that also sets SenderDisplayName, ApplyRelationPresentation and CanRevoke. Other call sites probably don't exist because the method is private, but I still need to search the class before renaming. I also need to check that no other member already uses the new name with the same signature. In the branch where ReadSummary is empty, the local holds the result of MessageStatusMapper.Normalize, so `rawStatus` misdescribes it. I'll call it `normalizedStatus` and leave the switch arms alone.

The same pass cleans up other view models: awaits of Task.CompletedTask that do nothing, two if/else statements whose branches are identical, and tuple members read as Item1 and Item2 instead of by name. Those edits go in their own files. No new tests are needed, but existing ones should still pin down three things. An upload with an image content type sends type "IMAGE", and anything else sends "FILE". Runs of spaces collapse while tabs and newlines stay. A recalled message still overrides the other statuses and hides read receipts.